Radius abilities set to the "and self" faction filters hit the wrong ships. An ability set to allies-and-self currently affects every ship in range, enemies included. One set to enemies-and-self affects only the casting ship and never the enemies around it. Both modes should hit the caster's own ship plus the matching group: allied ships (same faction or a declared ally) for the first, hostile factions for the second. Until then, abilities built on these filters play wrong.

In the loop over foundNearbyShips, the second branch sets applyEffect when radiusSelectFaction is AlliesAndSelf, with no check on which ship it is. It is ORed with "EnemiesAndSelf and the ship is the attached ship". So AlliesAndSelf matches every nearby ship whatever its faction. The later non-self branch only tests plain Allies and plain Enemies. That means EnemiesAndSelf never reaches hostile ships, and only the self case catches it. The cause is the grouping: the self check binds only to the EnemiesAndSelf operand. I'll regroup it so both "AndSelf" values are ORed together first and then ANDed with moduleStock.getAttachedShip() == foundNearbyShips[i]. That makes the self branch purely about the caster.

The non-self branch also needs fixing. I'll widen the allies test to accept Allies or AlliesAndSelf, and the enemies test to accept Enemies or EnemiesAndSelf. The existing faction checks stay the same: same faction or hasAlly for allies, hasEnemy for enemies. I'm keeping the structure as "self branch plus other-ship branch" rather than duplicating the faction logic inside the self branch, so the relationship rules live in one place. A test should place a caster, an ally, a same-faction ship, a neutral and an enemy in range. With AlliesAndSelf, the caster, ally and same-faction ship are hit but not the neutral or enemy. With EnemiesAndSelf, only the caster and enemy are hit. Plain Allies and Enemies should still exclude the caster.